Clean up the redundant casts and needless indirection that have piled up across the app's models and services. One example is the pointless nullable-decimal cast in the plan quota label. The code should read plainly, and what users see must stay exactly the same, including "5.37 GB" and "Unlimited".

QuotaLabel pattern-matches QuotaBytes into a non-null long b and divides by 1_000_000_000m, which already gives a decimal. It then casts that result to decimal? before formatting with 0.##. The cast adds nothing. The value can't be null at that point, and interpolating a boxed nullable decimal formats the same as a plain decimal. I'll drop the cast so the expression reads as what it is. I'll leave the decimal-gigabyte convention, the format string and the LocalizedText fallback alone. The same sweep elsewhere removes the explicit (int?)null, trims fully qualified names behind using directives, and drops an argument passed as null! to TrustedWebUrl.Resolve. Each of these is meant to keep behaviour unchanged.

Edge cases: 5_368_709_120 bytes must still render as "5.37 GB". An exact multiple such as 10^9 bytes should render "1 GB" with no trailing ".00". A null quota must still give the localized "Unlimited". These three are what a test on QuotaLabel should pin down, ideally under a fixed culture so the decimal separator is predictable.